When a container sets or reads the background or foreground colour of our ActiveX controls as an OLE colour, system colours round-trip wrongly on Mono. An OLE colour with the high bit set, such as &H80000005 for the window colour, should become the matching system colour (SystemColors.Window). A system colour set on the control should read back as that same high-bit value, not as a fixed RGB value. Hosts rely on system colours following the theme, so both directions need to work.

Today GetOleColorFromColor and GetColorFromOleColor just call ColorTranslator.ToOle and FromOle. The added comment notes that Mono's ColorTranslator converts high-bit OLE colours as plain colours and does not treat them as Win32 system-colour indexes. So &H80000005 does not come back as SystemColors.Window. Going the other way, a system colour is probably flattened to its current RGB value. The property wrappers that read and write ForegroundColor and BackgroundColor probably go through these helpers. That would make the helpers the only place that needs fixing, but I should check.

I'll keep a table of KnownColor values in Win32 index order, from ScrollBar at 0 up to MenuBar. Index 25 has no KnownColor, so it gets a placeholder of zero. When converting to OLE, I take the colour's ToKnownColor, find its position in the table, and return &H80000000 Or index, but only if IsSystemColor is true. The zero placeholder can't match a real system colour. Any other colour falls through to ColorTranslator.ToOle. When converting from OLE, a negative value means the high bit is set, so I look up oleColor And &HFF in the table. This avoids depending on ColorTranslator's behaviour, which differs between platforms. I'm not fixing every edge case here. A masked index past the end of the table, or index 25, is still not handled well, and this needs a look.

A test should set BackgroundColor to &H80000005 on both DilbertService and DoNothingControl. It should assert that BackColor equals SystemColors.Window and that the same value reads back. It should also check that a plain RGB colour such as &H345678 still converts both ways.